The setup-file validation classes return their result codes as bare integers. 3000 means the file is fine, 3026 means its size is wrong and 3028 means its version is wrong. Elsewhere the same codes appear as sums like 3000 + 26. Readers must know these numbers by heart to follow the version and size chains, and a typo in one of them would go unnoticed. The checks should return and compare the project's named setup-file error codes instead. The numeric values, the accepted versions and sizes, and the check order must all stay exactly as they are.

Each level in this file has three overrides. ValidSetupFileBin reads the 16-bit version at offset 4 through Endian and passes it to CheckVerBin. If that result is not 3000 it returns at once. Otherwise it calls CheckSizeBin and returns 3000 or the size error. CheckVerBin accepts its own stamp and delegates everything else to the base class: 65527 at the V4.1x level, then 65526, then 65525. It returns 3028 when neither matches. CheckSizeBin works the same way with lengths 97776, 97844 and 97852, and returns 3026 on failure. The result is a chain in which every newer level also accepts the older formats.

Nothing is functionally broken. The problem is that the meaning lives only in the literals. The sibling classes make it worse by spelling the same codes as (3000 + 26) and (3000 + 28) in locals named errFileSizeWv520 and errFileVersionWv520. Those locals keep that name even in classes that clearly are not that level. Anyone changing one of these checks has to recognise three numbers across many classes, and one mistyped literal in a comparison would quietly change which files get through.

I want every comparison and return of these codes to go through AppErr.ERR_SETUP_FILE_NORMAL, AppErr.ERR_SETUP_FILE_SIZE_INVALID and AppErr.ERR_SETUP_FILE_UNMATCH_VER. I considered an enum. The methods return int, though, and callers probably pass these values on as ints. An enum would mean casts at every site or a signature change that spreads to callers, which is more than this cleanup needs. Keeping the per-class locals and only naming their arithmetic would still leave the numbers scattered around. Shared named ints swap in directly without touching any signature.

The one thing I must not get wrong is the values. Before relying on these constants, I still need to confirm that AppErr defines them as 3000, 3026 and 3028. If any of them differed, every level would start returning different codes, and a wrong success value would change which files are accepted. The structure itself has to stay the same. That means version before size, the early return on a version failure, the exact stamps and lengths, the base-class fallthrough, and the AppLog.Write messages and tag numbers in the sibling classes. The constants should also be compile-time values so the comparisons cost the same as before. The version and size literals such as 65527 and 97776 stay as they are, since they describe formats rather than result codes.

The same substitution has to go through every class that overrides these three methods, including the sibling levels with stamps from 0xfffa to 0xfffd and their larger sizes. Otherwise a mix of literals and names would remain in one inheritance chain. One comment in those classes still says "returns 3026". That stays accurate as long as the constant keeps that value, though it may be worth rewording. I will also search for other places that compare against raw 3000, 3026 or 3028 from these methods, because callers may still test the literals.

Tests should pin down the behaviour that must not move. Each level should return the success code for its own version and for every older stamp it inherits. It should return 3028 for an unknown stamp, and that version error should win even when the size is also wrong. A valid stamp with each accepted length should pass, and a valid stamp with an unknown length should return 3026. Asserting the raw numbers alongside the named constants would catch any mismatch between the two.